The login tests run on their own helper class, separate from the shared test host that the lobby tests use. So starting a fresh play, waiting with a failure message, counting what the game server received, and reaching the lobby are each done two ways. The log-out test also builds the lobby's scripts by hand instead of getting them from the Lobby scene as it loads. I want the login tests on the same shared start and wait conventions as the other suites, with the lobby set up by its scene. That keeps one way to write a play and stops the two ways drifting apart.

Today every login test goes through LoginHost. It has ToLoginInterface, Start, StartKeeping, WithBranch, InLobby, WaitOut and a bool-returning Until that most callers wrap in Assert.True. Some tests skip it and call Host.Fresh and then Program.LoadFirstScene directly. Others wait by calling LoginHost.Until(() => false, 1f), or check the socket with Assert.DoesNotContain over SocketServer.Received. The shared Host is gaining a Start that takes an optional "before" action run on the fresh machine and servers, plus optional launcher arguments. Its Until asserts on its own with a message, and Scenes is attached in NewPlay so scenes get their scripts as they load. With that in place, LoginHost only duplicates it.

I move the login suite onto Host: Host.Start, Host.Until(condition, message), Host.WaitOut, Host.InLobby and Host.Count. A plain pause becomes Player.Run(1f). "No check_token was sent" becomes Host.Count("check_token") equal to zero. Two helpers are used only here: reaching the login interface when the game server is down, and running under another branch's PackageSetting. I make them private statics of LoginTests rather than moving them into Host, because no other suite needs them. ToLoginInterface starts with SocketServer.Stop as the "before" action, then waits for ConnectUser. Then it waits for both the SOCKET_SERVER_TIMEOUT alert text and the Idle worker state. It restarts the socket server on Servers.SocketPort and dismisses the alert. WaitOut keeps its Assert.True wrapper because it returns a bool. WithBranch rewrites the ActiveBranchSetting value in the JSON beside the program. In a finally block it restores both the text and the last-write time, so a failing play cannot leave the next test on the wrong branch.

Folding setup into the "before" action also fixes ordering. The show-once notice test used to post the login notice after the start had already begun. Now PostLoginNotice and the PlayerPrefs seeding run before LoadFirstScene. Accounts.Login in the launcher test and SetServers in the server-fallback test already ran before LoadFirstScene.

There is one subtle case in the show-once notice test. The Lobby scene probably brings its own AlertBox, so GameCenter.ALERT after the lobby loads may not be the alert the start used. I wait for UILOGIN first, keep that AlertBox, and assert its notice label is still empty once the lobby is up. Otherwise the test could pass by looking at a fresh alert.

The log-out test no longer builds UIRoot, AlertBox and UILobby or steps a frame by hand. Scenes makes the lobby's scripts when the scene loads, so it calls GameCenter.UILOBBY.LoginOut() after Host.InLobby. This depends on Scenes.Attach running in NewPlay and on the Lobby case in OnLoaded making UILobby. OnLoaded skips the Login scene, whose scripts come from the program. I still need to check whether LoginHost has any callers left and remove it if not. The two-start launcher test now calls Host.Start twice, so I should confirm Start resets enough between plays.

What the tests pin down stays the same. Guest, account, SMS, WeChat and SollaRen logins reach the lobby with the right platform flags and PlayerPrefs. Failed native auth leaves the worker Idle and sends no check_token. The launcher with no arguments, or with a wrong password, alerts and then quits. The notice shows once per version. Log-out asks for confirmation and clears IsUserAutoLogin. The login walks the backup login and game servers until one answers. Each failure message should still say which step stalled.